The master-maintenance Excel importers and the Excel-to-CSV converter wrap every worksheet they fetch from a workbook in a `using` block, so each sheet is disposed on its own while the workbook that owns it is still open. This no longer fits how our Excel library treats worksheets, and it puts imports of master data (common tables, units, cities, expense kinds, report categories, PDF parsers and others) at risk. Every importer should read its sheets and leave their lifetime to the workbook, while format checks and reading behave exactly as they do today.

Right now each reader gets a sheet with `workbook.Worksheet(index)` or `workbook.Worksheet(name)` inside a `using` statement. That covers the format checks such as `IsValidFormat`, which validate sheet names with `SheetNameChecker` and header cells with `FormatChecker`, the row loops such as `ReadCommonTableSheet` and `ReadCommonTableRemarksSheet`, and the CSV converter. So every worksheet is disposed when its block ends, even though the `XLWorkbook` owns it and is disposed by its own `using` in the converter and probably by the callers elsewhere.

A worksheet is a child of the workbook, not a resource of its own. Disposing it in the middle of a run is at best redundant and at worst leaves the workbook holding a torn-down sheet. If the library no longer exposes worksheets as disposable, these `using` statements also stop compiling. I still need to confirm which of these two applies with the library version we reference.

I will drop the `using` and declare the sheet with a plain `var` inside the same braces. I keep the braces on purpose. Methods like `IsValidFormat` declare `sheet` or `worksheet` several times, once per sheet. Without a separate block for each, those declarations would clash in one method scope. The braces also keep the indentation and grouping as they are. Renaming the variables to `sheet1`, `sheet2` and so on would work too, but it touches more lines for no gain. Nothing else changes: the sheet-count checks such as `IsValidSheetCount(workbook, 4)`, the cell addresses and the row and column bounds stay as they are. The workbook's own `using` in the CSV converter stays, so it remains the one place where things are cleaned up.

The same pattern appears across many importer files, so I need to search the whole project for any remaining `using` around a `Worksheet(` call and fix each one the same way. Tests should import a valid file for a multi-sheet importer and check that every sheet passes the format check and its rows are read. They should also convert a sheet to CSV by position and by name and get the same output as before.